In the generic base view model class, the type parameter is named "Dictionary". That name shadows the real Dictionary type and misleads readers. Its doc comment even has to explain the confusion away. The parameter should get a conventional name, and the comment should describe the behaviour plainly.

Right now BaseViewModel<Dictionary> declares a type parameter called Dictionary. It also implements IMvxViewModel<Dictionary<string, object>> and declares PrepareImpl(Dictionary<string, object>). Inside that class, "Dictionary" without type arguments refers to the generic parameter, and "Dictionary<string, object>" refers to the framework type. That only works because the arity differs. It is confusing, which is why the summary comment has to point out the clash. The parameter is never used in the signatures, so whatever the caller passes, subclasses still get a string-to-object map.

I'll rename the parameter to TParameter, following the usual T-prefix convention. I'll reword the comment to say the interface and PrepareImpl use Dictionary<string, object> whatever TParameter is. I'm not binding the interface to TParameter, because that would change the contract for every subclass. Renaming a type parameter doesn't change how callers close the generic, so subclass declarations such as BaseViewModel<Something> keep compiling. It's still worth a quick look that nothing in the class body uses the bare Dictionary name. A build is the real check, plus confirming that subclasses still override PrepareImpl with the same signature.